The dungeon test scene has no objective controller, and it cannot generate a map at the moment. Map generation checks the generated dungeon against the current objective's collect count, so with no controller it fails right after the first generation. That check should apply only when a controller exists. The scene should show the school flow with every room revealed, place the player, and reload its loader scene after ten seconds. The room fillers (crates, enemies, dog house, blueprint, spy card) and the enemy sight markers should also get tests, because nothing guards them today.

In MapGenerator, the generation step calls DungeonGenerator.Generator.Generate() and counts the ObjectiveSpawner components in the new dungeon. It then reads ObjectiveController.Singleton.CurrentObjective.NumberToCollect to decide whether the dungeon has enough spawners. Find-and-deliver needs at least two spawners, whatever NumberToCollect says. All of this runs inside a loop that can regenerate. In the dungeon test scene there is no ObjectiveController, so Singleton is null and the read of CurrentObjective throws. The scene never gets past its first generated dungeon.

The smallest correct fix is to leave the loop as soon as the dungeon is generated when Singleton is null. With no objective there is nothing to count spawners against, so the first dungeon is acceptable. I considered two alternatives. One is to give the test scene a throwaway objective controller, but that drags objective behaviour into a scene meant only to exercise layout. The other is to fold the null check into the loop condition, but that spreads the special case across the regeneration logic. A single early `break` placed after `Generate()` keeps the normal path untouched, and the dungeon still exists for whatever runs after the loop. I still need to check that the code after the loop does not itself touch the objective controller when the singleton is missing.

The test for the scene needs care. It loads DungeonTestScene, builds the usual mission scene, and then destroys the ObjectiveController object to reproduce the missing controller. It adds a RuntimeDungeon and DungeonTest and steps the engine. It should pin down four things. Every tile is a revealed TaggedDungeonPiece. The player sits one unit right of the first main-path tile. The pathfinding graph has a node near the player. After a hundred more steps of 0.1 seconds, the loaded level is DungeonTestLoader.

The room fillers deserve a theory over two mission levels, 3 and 10, because several fillers are gated by level. The enemy spawn point has a guard with FirstSpawn 0 and LastSpawn 3, and a tank from 4 with no end. Level 3 should therefore produce a Guard clone and level 10 a Tank clone. The enemy sits half a unit forward in z from its marker. The dog house only appears from level 8. The spy card and Tina's Spawned flag only appear at 10, and when the card exists its AssociatedSpy is Tina. The blueprint should stand at the marker's offset, with alpha 0, and the blueprint and spy-card markers should be gone. Building the room tiles needs box colliders added to the flow's tiles.

For crates, the edge cases are placement and visibility. Every crate must sit exactly on a Walkable floor sprite of its parent tile. No two crates may be one unit apart. At least one crate must land outside the start tile, so the test is not satisfied by the start room alone. Crates in the start tile are fully visible, and the others are hidden at alpha 0 until their room is revealed.

Last, the sight markers. I can use the turn-test grid helpers with a 6 by 2 grid and an enemy at (5,1). Each TileLOSTracker should return a marker exactly for tiles with y equal to 1 and x of at least 2. Each marker should have alpha 0.2 and sit at its tile's position, which confirms there is one faint marker per watched tile and none elsewhere.